The account host never tells the user's friends what the signed-in account is doing. Friends should see live activity, such as being in game or just online in the app, as far as the relay's friend sharing settings allow. When the account signs out or the host shuts down, the publication has to end so that stale presence does not linger.

Today the host builds its relay clients (legacy, social, realtime) in the constructor. Sign-out releases the device and then talks to the relay. Dispose tears the clients down. Nothing publishes activity. I'll make the host implement the sharing remote and hold a `_sharing` runtime. I build it in the constructor from `this`, the `PublicationInput` delegate, an always-enabled predicate and a fixed `FriendsOnly` visibility. `PublicationInput` returns null when there is no account, the context is missing or the host is disposed. That way the publication stops by itself rather than each call site checking state.

On sign-out I stop sharing first, right after capturing the account and before `_device.ReleaseAsync`, so the relay write still has a live session and device. Dispose has to dispose `_sharing` before the HTTP clients it uses. Tests should cover these points: sign-out stops the publication before the device is released; input is null once the account is cleared; the in-game state follows the running game process; and Dispose leaves no running ticker behind.